Custom anchor data saved from the custom anchor screen is wrong in two ways. For adhesive anchors, the cracked and uncracked normalization exponents are stored with the pullout strength values. For cast-in-place anchors, the pullout strengths are stored with the normalization exponents. Designs saved this way carry incorrect anchor properties into later calculations. Separately, only the first save asks for a file location, and later saves have no file path to write to, so the user's changes are lost or fail to save. Each value should land in its matching field, and later saves should go to the file chosen the first time.

The save routine copies the view model's inputs onto `_rectangularSlabBusinessObject` before calling `repository.Save`. In the adhesive anchor branch it sets `nExpCr` from `Npcr` and `nExpUncr` from `Npuncr`. In the cast-in-place branch it sets `NpUncr`, `NpEq` and `NpCr` from `Convert.ToInt32` of `NormalizationExponentUncr`, `NormalizationExponent` and `NormalizationExponentCr`. Going by the names, each branch writes exponents and pullout strengths into each other's fields. The adhesive branch puts pullout strengths where the exponents belong. The cast-in-place branch puts the exponents into the pullout strength fields. The view model has properties for both kinds of value, so the values exist. They are just copied to the wrong targets.

The fix is to point each field at its matching property. `nExpCr` and `nExpUncr` take `NormalizationExponentCr` and `NormalizationExponentUncr`. `NpUncr`, `NpEq` and `NpCr` take `Npuncr`, `Npeq` and `Npcr`. I keep the `Convert.ToInt32` call on the cast-in-place side because it is the conversion this branch already applies to these three fields. That means the half-to-even rounding the nearby comment describes now applies to pullout strengths instead of exponents. The comment says half-step "exponents" lose precision, so I change it to say half-step "values". Whether an integer is really the right type for pullout strengths is a separate question that needs its own look. I don't want to fold it into this fix.

The save path problem is simpler. The first save, guarded by `IsCustomAnchorSavedFile == false`, shows the dialog, sets `CustomAnchorFileName` and saves to `sfd.FileName`. After that, saves are meant to go silently to `CustomAnchorFilepath`. Nothing in the class ever assigns that property, and both the property's doc comment and the inline comment say so. A silent save therefore has no valid path. The obvious place to record the path is right after `repository.Save(_rectangularSlabBusinessObject, sfd.FileName)` in the first-save branch. I set `CustomAnchorFilepath = sfd.FileName` there and update both comments to say the first save assigns it.

I set the property after the save call, not before. If `Save` throws, the property stays unset rather than pointing at a file that was never written. If the user cancels the dialog, the cancel-prompt logic runs and I don't want a path recorded for it. I still need to check that my assignment can't be reached on that route. Where `IsCustomAnchorSavedFile` is set to true also needs a look. If that happens somewhere the first-save branch can be skipped, for example when a file is opened rather than created, then the path has to be set on that route too, or silent saves will still have nothing to target. Any code that loads an existing custom anchor file is worth checking for the same reason.

No other code has to change for the field mapping, because the business object property names stay the same. Files saved before the fix hold swapped values, though. Reopening them will show wrong numbers until they are resaved. That may be worth telling users about, but it is outside this routine.

Tests should pin three things. After saving an adhesive anchor, `nExpCr` and `nExpUncr` on the business object must equal the normalization exponent inputs, not the pullout inputs. After saving a cast-in-place anchor, `NpCr`, `NpUncr` and `NpEq` must equal the integer conversions of `Npcr`, `Npuncr` and `Npeq`. Distinct input values for each make a swap visible. Finally, a first save must leave `CustomAnchorFilepath` equal to the chosen file name, and a second save must write to that same file without showing the dialog again.